The margin and stock reports don't filter the way they should. With a country or destination country set, the master queries compare against an empty string, so the filter matches nothing useful instead of what the user entered. The margin detail query doesn't run at all. It refers to the bill-of-materials table without listing it, and the partner and payment-type conditions have no value after the equals sign. I want the country filters to use the values the user entered and the detail query to be valid SQL filtered by the chosen partner type and payment mode.

The query builders concatenate SQL text line by line. In arresmaster and keszletmaster, a non-blank par.orszag or par.torszag adds "and orszag like ''" or "and torszag like ''". The user's value never reaches the SQL, so the filter only matches rows whose country is an empty string. In arresdetail, the where clause uses btdarabjegyzek.termekid, partnerid and egyostipus, but the from clause lists only termektörzs t. The partnerid and egyostipus comparisons end right after "=" with nothing following. As written the statement cannot execute.

For the country filters I'll use named placeholders, @orszag and @torszag, instead of splicing the raw text into the string. Country text is free-form and may contain quotes. It may also contain the user's own wildcard characters, which a like comparison should receive unchanged as a value. The conditions that decide whether each line is emitted stay as they are: null, empty or whitespace-only values add nothing. That means the placeholders exist only when a value is present. Whatever code builds the command from these strings must add @orszag and @torszag only when the matching line was emitted, or unconditionally if the provider tolerates unused parameters. That code still needs a look, because a missing binding would fail at execution.

For arresdetail I'll add btdarabjegyzek to the from list as a comma join. The existing "btdarabjegyzek.termekid = t.termekid" line already acts as the join condition. The partner and payment conditions get par.biztips and par.fizmods appended directly. These are probably numeric identifiers, which is why they carry no quotes. I should confirm their types. If either can be null or empty, the query breaks in the same place it breaks now, so a null or empty value needs handling before the string is built, or the callers need checking. Everything else in the detail query stays as it is: the distinct select, the not exists check against cikktörzstarol, the termeklap = 0 filter and the ordering.

A test should build the strings with blank and non-blank country values. It should confirm that the like lines appear only in the non-blank cases and reference the placeholders, never an empty literal. It should also check that the detail query lists both tables and contains the given biztips and fizmods values. Ideally one case runs each query against a test database to confirm the SQL parses and the country parameters bind.